In the SELVARO tax-calculation code, the three-argument calcularTributos defers its choice of overload to run time, so a wrong argument type surfaces only when the line executes. gravarTributo's parameters are called valor and aliquota even though they hold member names, not values, which invites misuse. The call should be checked at compile time and the names should say what they hold. Calculated taxes must not change.

Today the three-argument calcularTributos casts produto to dynamic before calling the four-argument overload with "Simples_Nacional". The overload is therefore chosen by produto's runtime type, and a type with no matching overload fails only at run time. The comment above the call admits this. I want the compiler to bind the call statically, which also lets it catch a wrong argument when the code is built. With a plain object argument, the call probably binds to a four-argument overload that takes object. Before relying on that, I still need to check that such an overload exists. I also need to check that no more specific four-argument overload would have won under runtime dispatch for the types actually passed in, because if one would, dropping the cast changes which code runs.

gravarTributo reads a rate from the member named by its fourth argument. It then writes the base times that rate divided by 100, rounded to two places, into the member named by its second argument. It does nothing when the group lacks that member or when the base or the rate is empty. I am renaming the parameters to campoValor and campoAliquota and updating the comment to match, with no change in logic. Because the method is private, all its callers are in this class, and those that pass arguments by position are unaffected. A test should check the rounded result, each early-return case, and that a Simples_Nacional calculation gives the same values as before.